After closing either start list dialog (the normal start list or the per-hole start list), the toolbar and menu entries for labels and scorecards stay disabled even when a start list has just been saved. They should be enabled right away, without any other user action.

Today, after FStartliste.ShowDialog() or FStartlisteLoch.ShowDialog() returns, the handler clears the form references and, if Druck_Scorekarte is set, calls ZeigeLabel(). Nothing re-evaluates which toolbar and menu entries are available. So MnuLabel, which depends on having a saved start list, keeps the state it had before the dialog opened. The existing test works around this by calling Programm.PruefToolbar() itself before asserting that MnuLabel.Enabled is true. That hides the problem instead of exercising the real flow.

The cleanest fix is to call PruefToolbar() in both handlers right after the dialog closes and before ZeigeLabel(). That way the label and scorecard state is current before any printing follows. I prefer this to having the dialog forms reach back into FStart, because this handler already owns the post-dialog bookkeeping.

Once the handler does this, the explicit PruefToolbar() call in the test goes away. The test should then confirm that closing the dialog alone leaves MnuLabel enabled. The per-hole path probably deserves a similar check.